The block in `Board` that places "plus" icons between matched tiles checks a tile's `Direction` with six chained tests. Each one casts the direction and the flag to `int` before masking and comparing. The logic works, but the casting makes each condition long and hard to read, and the real intent gets lost: "does this tile's direction include this flag?" I'd like these checks tidied so they read plainly. Icon placement must not change: the same priority order, the same first-match-wins rule, and the same number of icons per line.

Right now, for each tile in the loop, the code tests `tiles[i].Direction` against `DIRECTION.UP`, `UP_RIGHT`, `DOWN_RIGHT`, `DOWN`, `DOWN_LEFT` and `UP_LEFT`, in that order, as an if/else-if chain. Each test casts both sides to `int`, masks, and compares the result back to the flag cast to `int`. The first branch that matches walks the matching per-direction list (`upDirLists`, `upRightDirLists`, and so on) up to `Count - 1` and pulls a "plus" `BMRecycler` from `BMPool` for each gap. It positions the icon from that list's tiles and adds it to `plusIcons`. The comment above says only the first matching direction gets icons, and that a line of n tiles gets n - 1 icons.

Nothing is broken here. The problem is readability. Three `(int)` casts per condition, across six conditions, bury the one thing each line checks. In C#, `&` and `==` work directly on enum operands of the same enum type, and the result is still that enum. So I can drop the casts and compare `(tiles[i].Direction & DIRECTION.UP) == DIRECTION.UP` directly, with the same meaning. This depends on `Direction` being typed as `DIRECTION`. The existing casts strongly suggest it is, but I still need to confirm that on the tile class, because mixing an `int` with an enum in `&` won't compile.

The obvious alternative is `Enum.HasFlag`, which reads even better. In this project's runtime, though, `HasFlag` probably boxes its argument, and this check runs per tile while building icons. I'd rather not add per-call allocations to a loop that already takes pooled objects to avoid garbage. A small helper method is another option, but one expression per branch is already short enough once the casts are gone. A helper would also spread the logic further away from the comment that explains it.

For edge cases, a tile whose direction has several bits set must still get icons only for the first match in the listed order. That holds because I'm not touching the else-if structure or its order. The masking test stays exact: a composite flag such as `UP_RIGHT`, if it were ever defined as a combination, still needs all of its bits present, just as before. One thing to note, not change: if `DIRECTION` has a zero-valued member, a mask-and-compare against it would always be true. None of the six branches here uses such a value, so this edit doesn't affect it. I'm also leaving the loop bounds, the positioning math and the pool key "plus" alone.

No other code should need to change. The enum, the tile's per-direction lists and `BMPool` stay as they are. I will quickly scan the rest of the file for the same cast pattern. If it appears elsewhere, I'd keep this change scoped to the plus-icon block so the review stays easy to read, and handle the others separately.

A test should pin down behavior, not syntax. Give a tile a single direction and a line of n tiles, and expect exactly n - 1 plus icons at the positions the list produces. Give a tile several directions at once, and expect icons only along the highest-priority one in the order UP, UP_RIGHT, DOWN_RIGHT, DOWN, DOWN_LEFT, UP_LEFT. A tile with no matching direction should add nothing to `plusIcons`. A one-tile list should add no icons, since the loop runs to `Count - 1`.